The scoring round-trip test bets on how good the scoring server is: it demands that the speech recording score more than 30 points above the silent one. A separate test pins the internal pipe-delimited score-line format field by field. Neither checks what the student actually sees. The tests should instead confirm that the upload dialog marks each recording as scored, that the training score screen shows the totals it was handed, and that the results are still saved. That way the suite fails on real regressions rather than on engine tuning or on how the text format is parsed.

Today the test builds a speech WAV and a silent WAV, uploads both, opens the upload-waiting dialog for SpecialTrain and pumps until two UploadControlBar instances exist and a TrainingScore component appears. It then checks three things: every parameter has ScoreStatus.Show, both items have HasScore set, and two rows land in the training history. On top of that it asserts that item 0's Total exceeds item 1's Total plus 30. That margin depends on the acoustic model, not on the client. LoadContentReadsEveryFieldOfAScoreLine also pins every slot of the score-line string, including the detail "text:score" pairs and how empty fields become null. That is a transport detail, and none of it is visible to the user.

I want the round-trip test to assert on the screen. Once the TrainingScore component is present, each upload bar's private lb_status label should read "评分完成". The TrainingScore's lb_total label should show ScoreHelper.ScoreText built from the questionScore's Total, Integrity, Pronunciation and Fluency. Building the expected text with the same helper keeps the test independent of the exact format string, and it still proves the dialog handed the computed scores on to the score screen. I'll capture the list of bars right after both appear and before waiting for TrainingScore, because the dialog may replace or dispose its bars once it moves on. I'll rename the test so its name says what it now checks.

I'm keeping the existing assertions on ScoreStatus.Show, HasScore and the two saved history rows, since they cover persistence and status. I'm dropping the 30-point margin and the LoadContent test entirely rather than loosening them. A smaller margin would still tie the test to the scorer's behaviour. A parser test would keep the score-line format frozen as if it were part of the contract. The class summary should stop mentioning score lines and describe the scores being handed on.

The same move away from internal pieces runs through the neighbouring test files. Tests of the MP3 writer and the waveform painter go away, and unused usings such as ScoreLibrary get pruned. I should check that this file no longer needs any import that only the removed test used. One edge case is that the lb_total assertion runs after the pump for TrainingScore with a 30 timeout. If the label is filled a moment after the control is created, the check could race. I'll keep the assertions inside the using block, where the window is still alive.